Several GPU shader helpers and effect Execute methods compute an expression, store it in a local, and immediately return that local. The extra variables add noise without adding meaning. The codebase should return these expressions directly so the shader code reads more concisely and consistently.

In this file, the sRGB luma helper assigns the dot product of the colour with the 0.299/0.587/0.114 weights to srgbLuma and then returns it. The linear luminance helper does the same with linearLuminance and the 0.2126/0.7152/0.0722 weights. The CIE L* helper saturates (cieLstar) * 0.01f into result before returning. Nothing else reads these locals, so returning the expressions directly changes nothing about what the functions compute. The same pattern appears across many other effect shaders, in Execute methods that wrap Hlsl.Pow, Step, Reflect, Tanh, Float16ToFloat32, the derivative intrinsics and so on, so I'm applying it everywhere for consistency.

I'll leave locals that carry meaning alone, such as f and cieLstar, and keep the explanatory comments that sit above the returns. Typed locals like Float4 become target-typed returns, so the return types must still match. Frexp's out argument still needs declaring inline. Existing shader output tests should keep passing unchanged, and the generated HLSL should be equivalent.